In the BlockHead block-distribution code, the running sum of material weights is held in a variable named `a`. That name says nothing, and the comment explaining the normalisation has to spell out what `a` means. Rename it so the weight-to-count calculation reads plainly, with no change in behaviour. This is part of a wider tidy-up of vague local names across the gameplay scripts.

Today the method declares `float a = 0f`, adds every entry of `matPercentages` into it, and then sets each `matCounts[i]` to `Mathf.RoundToInt(MaxCount * Mathf.InverseLerp(0f, a, matPercentages[i]))`. The comment above that loop works through an example, 20 blocks with weights 0.4/0.3/0.2/0.1 giving 8, 6, 4 and 2. It also covers the zero case: InverseLerp returns 0, every count is 0, and the earlier fill step uses index 0 for all blocks. Nothing here is broken. The single-letter name just hides that `a` is the total weight.

I'll rename it to `totalWeight` at the declaration, the accumulation and the InverseLerp call. I'll reword the comment to match but keep its example and its zero-sum note. The arithmetic stays the same, so the logic and the edge cases stay the same too. A test that checks the 8/6/4/2 split, and checks all-zero counts when the weights sum to 0, should pass both before and after the rename. The similar renames in PetManager and PET are separate and need no coordination with this method.